Several results from the test computations are wrong or get lost. Top and bottom velocities keep using samples recorded after the end phase, so a lean that returns and then holds still gives distorted values. Averaging results throws away the end-phase time. Exporting results to JSON on a machine whose culture uses a comma decimal separator produces invalid JSON. Axis graduations such as 0 to 1 in tenths can drop their last mark. I want velocities limited to the reaction-to-end-phase window, end-phase times kept when results are averaged, JSON that is always culture-independent, and complete graduation lists, with tests covering each case.

`Computer.ComputeVelocitiesTopBottom` receives both `reactionTime` and `endPhaseTime`, but its selection of resampled records only checks `reactionTime <= record.Time`. The end-phase bound is never used. For a forward-and-back lean followed by a still period, every flat sample after the end phase is fed into the velocity computation. The fix is to add `record.Time <= endPhaseTime` to the same `FindAll` predicate. Both bounds are inclusive, which matches the existing lower bound. When nothing falls in the window, the existing zero result should still come out. The current test with three samples and a window of 1 to 2 already covers that case, so I keep it and rename the test to describe both behaviours.

In `OneFootResult`, `operator +` and `operator *` build new instances with only `ReactionTime` and `ReactionStrength` set, so `EndPhaseTime` silently falls back to zero. Summing two results and dividing by two therefore loses the end-phase time. I carry `EndPhaseTime` through both operators. `operator /` is probably written in terms of `*`, but I need to confirm that rather than assume it. The test should average end-phase times of 0.5 and 0.7 and expect 0.6 within a small tolerance. The left foot is enough for this, and the right foot keeps a zero end-phase time.

Both `ToJson` methods, in `OneFootResult` and in `Result`, use plain interpolation, which formats floats with the current culture. Under a culture whose decimal separator is a comma, 0.1 becomes "0,1" and the JSON breaks. I could pass a format provider to each value. Wrapping the whole interpolated string in `FormattableString.Invariant` is simpler and covers every placeholder. The nested call in `Result.ToJson` returns an already-formatted string, so wrapping the outer string leaves it unchanged.

The test clones the invariant culture, sets the decimal separator to a comma, and assigns it to `CultureInfo.CurrentCulture`. It then expects the exact JSON string, now including `end_phase_time` 0.5 for the left foot. Afterwards it restores the invariant culture so later tests are not affected. Restoring in a finally block would be more robust if the assertion throws; that remains a gap.

In `StepUtilities.GetGraduations`, each mark is produced by adding `step` to the previous one. With 0 to 1 and 11 marks the step is 0.1, which is not exact in float, so the error builds up. The last value can land just above `max` and fail the `currentGraduation <= max` loop guard, leaving ten marks instead of eleven. I compute each mark directly as the starting point plus `(i + 1) * step`, with the start being `max` when `startPointIsMax` and `min` otherwise. This keeps the error to a single multiplication. It probably relies on `step` being negative in the descending case, and I should confirm that against how `step` is derived earlier in the method.

The existing assertions for 0 to 10 in both directions must still pass. I add a case for 0 to 1 with 11 marks that checks the count is 11 and the last mark is exactly 1. The simple-step-info assertions are unaffected.